Several page code-behind files use local variable names copied from unrelated code, so they say the wrong thing. In the report page, the daily collect-volume list is called a sale-order list. The left edge of each chart scroll window is called the "end" value. Other pages have hang-order lists named after shipper exchange orders, and car plate parts whose names are swapped against the buttons they fill. Readers are misled about what the data is. The names should match what each variable holds, and nothing on screen should behave differently.

In the report page, the background load of the daily collect volume takes `dayCollectVolumeTaskBizVo.Data` into a local called `saleOrderDescVoList`. The code then loops over it inside `Dispatcher.Invoke`, rebuilding `ToLatelyCollectVolumeTempList` and the chart items. Nothing about sale orders is involved, so the name is probably left over from a copied block. In `SbarCollectVolume_Scroll` and `SbarComparisonVolume_Scroll`, the local `newEndValue` is the floored scrollbar value minus the window size. The comment right above it says that this is the left edge. It is assigned to the `XMinValue` and has the size added back to get the max. Calling it "end" contradicts both the comment and its use, so I am renaming it to `newStartValue` and the list to `dayCollectVolumeVoList`.

I am keeping this a pure rename and not rewriting the scroll handlers, for example to set the max straight from the floored value. That would read more simply, but it mixes a behaviour-neutral cleanup with arithmetic changes and makes review harder. The handlers keep the same expressions. The comment's example still holds: 33.7 with a size of 20 gives the window 13–33. One thing I notice: the comparison handler subtracts `ComparisonVolumeScrollSize` but adds `CollectVolumeScrollSize` back for `ComparisonVolumeXManValue`. A rename is not the place to change that. It still needs a separate look to decide whether it is correct.

The same problem shows up elsewhere. The collect and sale hang-list pages call their hang-order data `shipperExchangeOrderVoList`. The remain page holds a `ShipperExchangeOrderSummaryVo` in `collectOrderDescSummaryVo`. The sale page builds a `SaleOrderHangVo` named `saleOrderVo`. When restoring a parked plate, the sale page puts the first character into `carNumberChar` and feeds it to `BtnCarRegion`, and puts the second into `carNumberRegion` for `BtnCarChar`. The values go to the right buttons, but the names are backwards. I rename them to `carRegion` and `carChar` so each name matches its button, without touching the substring positions.

Because only locals change, the build is the main check. Every use inside each method, including the captured variables in the `Dispatcher.Invoke` lambdas, must pick up the new name. A test of the scroll handling should pin the window bounds for a given scrollbar value and size, so later edits cannot quietly move them. The plate restore should keep putting the first character on the region button and the second on the char button.